A scenario design keeps its results as plain calsavikCS_Results, but the matrix code works with collated scenario results. The Results property, both constructors and the design's Clone should all use calsavikCS_MatrixCollatedScenarioResults. Cloning collated results should give back that type directly, with no cast. Every stored ratio and the product/section should carry over, and the notes, load cases, reactions and point-load lists should be independent copies.

Right now calsavikCS_Results.Clone calls MemberwiseClone and then replaces Notes, LoadCaseCollection, Reactions and PointLoadResults with fresh copies. At runtime the result keeps the derived type, but it is declared as calsavikCS_Results, so a typed Clone on calsavikCS_MatrixCollatedScenarioResults would have to cast it. Instead I move the copying into a protected CopyFrom(calsavikCS_Results). It sets the six lowest strength and rigidity ratios and ProductAndSection, then rebuilds the four collections. Clone becomes "new up, then CopyFrom", and the derived class adds a `new` Clone that creates its own type and reuses the same CopyFrom.

MemberwiseClone copies every field without being told. CopyFrom copies only what it names, so I need to check that the listed properties cover everything calsavikCS_Results holds. I also need to check whether the collated class has its own state that its Clone should copy; as written it only copies the base part. Null collections still throw, as they do today. On the design side, the property type, both constructors and calsavikCS_ScenarioDesign.Clone switch to the collated type, and Clone still hands the copy a fresh, empty Results. Alongside this, GetBearing takes an int support number and Opening_Equiv_TG becomes a double. A test should clone filled-in collated results and check three things: the runtime type, each scalar value, and that changing the copy's lists or reactions leaves the original unchanged.